The second game GUI script is hard to read. It compares booleans against a local variable that is always true. Its timer and best-lap checks are written as negated comparisons. The red-bar texture is loaded through a double cast. Anyone reading the lap, timer and finish logic has to decode each condition before they can tell what it does.

I want the same behaviour written plainly, matching the cleanup going into the single-lap GUI script. The two scripts are maintained side by side and should read the same way.

Right now ShowGUI declares a local `a = true`. It then tests `FinishObj.bestTimeBool==a`, `FinishObj.lastTimeBool==a` and `FinishObj.carReachedinTime==a`. Comparing a bool against true is just the bool itself, so the local adds nothing. In LapTime the countdown is guarded by `!(carScript.targetTimevar < 0)`, and the clamp to zero by `!(carScript.targetTimevar >= 0.09f)`. The best-lap update is guarded by `!(carScript.time >= carScript.bestLapvar)`. Each of these is a flipped comparison wrapped in a not, which makes the reader do the inversion in their head.

The plan is to use the flags directly and to write each comparison in its positive form. That gives `>= 0` for the countdown, `< 0.09f` for the clamp and `time < bestLapvar` for the best lap. That last form is what the other GUI script already uses, so the comment above it, about the best time changing only on a strictly smaller value, now reads true at a glance. For the texture, I load with `as Texture2D` instead of casting the result of `as Texture`. I don't want to restructure anything else: the flag clearing, the `LapVar>1` gates and the "/2" lap text stay as they are.

Edge cases need care because negation and the flipped operator are not identical for floats. If `targetTimevar` or `time` were ever NaN, the old negated forms evaluate true where the new ones evaluate false. So a NaN timer would no longer be reset to 0, and a NaN time would no longer overwrite the best lap. These values come from adding or subtracting `Time.deltaTime`, so NaN is probably unreachable, but it is the one place the meaning shifts. The texture load also changes slightly. The old hard cast would throw if "LAalPatti" loaded as some Texture other than Texture2D; now `laalpatti` would just be null. If the asset is a normal Texture2D, both give the same object.

The companion GUI script gets the same treatment. It drops its `turn = true` local and its `int.Parse("8000")` brake torque, so the two files stay consistent. Nothing else should need touching, though whatever reads `laalpatti` is worth a quick look to confirm a null there would be noticed rather than silently drawn as nothing.

A test should pin down the LapTime behaviour: a positive timer decreases by deltaTime, a timer below 0.09 snaps to 0, and a timer at exactly 0 is first decremented and then clamped back to 0. For ShowGUI it should check that a faster lap replaces bestLapvar and an equal time does not. Each finish flag should be consumed exactly once when LapVar is above 1 and left untouched when LapVar is 1 or less.